Writing rows through the SQLite layer with SQLInsert and SQLUpdate mangles or rejects ordinary values. A text value containing ",," is corrupted. A null value crashes instead of being stored as NULL. On machines with a comma decimal separator, such as a Hungarian culture, 1.5 is written as "1,5", which breaks the statement or stores the wrong thing. When a statement fails, SQLCommand quietly returns false, so callers never learn about it. Values should be stored exactly as given, and failures should reach the caller as errors. A failed select or command must also leave the connection usable.

Today SQLInsert and SQLUpdate build the SQL by pasting each Hashtable value into the text. Strings are quoted with single quotes doubled, bools become 0 or 1, and everything else goes through oVal.ToString(). That last branch causes two problems. A null value is neither string nor bool, so ToString() throws a NullReferenceException. A double is formatted with the current thread culture, so under hu-HU 1.5 becomes 1,5 and adds an extra comma to the value list. SQLInsert also appends a trailing comma and then strips ",," to tidy the list. That means any string value that itself contains ",," is silently altered.

All of this stems from turning values into SQL text. Instead of patching each case (invariant-culture formatting, a null branch, smarter comma trimming), I'll stop putting values in the text at all. I'll add a small helper that adds each value as a numbered SQLiteParameter (@p0, @p1, and so on) to a list and returns that name for the statement. It keeps the existing bool-to-0/1 mapping and sends null as DBNull.Value. The generated SQL then contains only field names and parameter names, so the ",," cleanup can no longer touch user data and culture stops mattering. SQLCommand gets a params SQLiteParameter[] argument, which keeps every existing single-argument call compiling. It adds the parameters to the command before executing. The isDebug path of SQLInsert now returns SQL with placeholders instead of literal values. Anyone relying on that output should probably be checked.

For errors, SQLCommand currently catches everything and returns false. I'll rethrow instead, so the caller gets the SQLiteException. Its existing finally block stays as the place that closes the connection, and I should confirm it does. SQLselect has the opposite gap: it opens the connection, and if da.Fill throws, Close is never reached. The next Open on the same shared connection would then fail. Wrapping Fill in try/finally fixes that. The bool return of SQLCommand remains, but a false result is no longer reachable through the catch. Callers that checked for false should be reviewed, since they now see an exception.

Edge cases include a null in both insert and update, a string containing commas and ",,", and decimals under a comma-separator culture. Column names are still concatenated, so names with odd characters behave as before. The sWhere clause in SQLUpdate is still caller-supplied text, and it would clash with the parameters if it used the @p names I generate.

Tests should use the program's own handler and a table with untyped columns. They should switch the thread culture to hu-HU and restore it afterwards. They need to insert a key containing ",,x" with a null, and read back DBNull. They need to insert 1.5, then update to 2.5 and then to null, reading back each value. A second test should check that insert, update and select against a missing table each throw SQLiteException, and that the handler still works afterwards, for example that isTableExists on the real table returns true.